The methods in this model class name the value returned from the token check as if it were a user ID. The token actually identifies a customer, so the name misleads anyone reading or extending these methods. The base64 file result is also held in a variable whose name is unclear. Readers should be able to tell from the names what each value holds, and behaviour must stay exactly the same.

Each of the three methods at the top of the class works the same way. It creates a Result, calls TokenProcess.CheckToken(token, out ...) and returns early when ret.status is not "OK". The out value is stored in a local called mUserID. What the token resolves to is a customer identifier, so I'm renaming the local to mCustID in all three places. That matches the domain and probably the naming used in the related files changing alongside this. The rename only affects the local variable. The CheckToken signature and the status check stay as they are, so the early-return behaviour is unchanged. Later in these methods the ID might be read, so I'll look for any remaining mUserID reference before building, because a missed one would fail to compile.

In the file-reading branch, the result of Convert.ToBase64String(bytes) is held in a local named rex. I'll rename it to base64 so it says what it holds. It is still added to ret.data and returned the same way, and the surrounding try/catch is left alone. There is no behaviour change, so a test only needs to confirm that a valid token still passes, an invalid one still returns the error Result, and the file content still comes back as the same base64 string.